In the routine that builds and posts an event report to the web service, the local holding the stub event object is named `eventMessage1`. The name says nothing about what it is, and it sits right next to a string parameter called `eventMessage` that carries the message text. That makes the method easy to misread: one character separates the model object from the text it carries. I want the local to have a clear, descriptive name so the method reads correctly. Behaviour must not change, meaning the same fields are set and the same object is posted.

The method creates a `WebServiceStubDll.EventMessageStubModel` in a local called `eventMessage1`. It sets `Operation` to 0xA1, `Type` from `Convert.ToInt32(eventType)`, `Classification` from `eventName`, and adds an `EvtMsgParam` with key "message" whose value is the `eventMessage` string. It then sets `Status` to 2, `SourceType` to 7000, `SourceID` and `SourceParentID` from `CALDAVIO_UID` and `CALDAVIO_PID`, and `OccurrenceTime` as Unix seconds. Finally it passes the object to `m_WebServiceStub.POST_EVENT` inside a try block. The trouble is only the name. `eventMessage1` sits next to the string parameter `eventMessage`, and the trailing digit hints at a numbered series that does not exist. Anyone reading the line that assigns `evtParam.Value = eventMessage` has to stop and check which one is the model.

I'll rename the local to `eventMessageModel`. That keeps the link to `EventMessageStubModel` and makes the type obvious at every use. I also considered renaming the string parameter. I won't, because parameter names are part of how callers may read or name-bind the method, and that reaches past this file. A local rename stays entirely inside the method.

Every reference has to move together: the declaration, each property assignment, the `Parameter.Add` call, and the argument to `POST_EVENT`. The explanatory comment next to `metaInfo` names the variable too, saying it is never attached to the model, so it needs updating to stay accurate. I'm deliberately leaving everything else as it is. That includes the unattached `EventMetaInfo`, the `Convert.ToInt32` call outside the try block, and the numbered Korean step comments. Changing the first two would alter behaviour, and none of them belongs in a rename. I should also check that no other local or field in the method is already called `eventMessageModel`.

Since this is a pure rename, the compiler is the main check: a missed reference will fail to build. A test, if one exists or is cheap to add around a fake stub, should pin down that `POST_EVENT` still receives an object with `Operation` 0xA1, `Status` 2, `SourceType` 7000, the "message" parameter equal to the input text, and `Type` parsed from `eventType`. That shows the observable output stayed the same.